The LGPD data export and several payment and TEF view models are littered with casts that add nothing, such as a null cast to a string array or a control cast to its own base type. They clutter the code and draw analyzer warnings. The code should read cleanly with unchanged behaviour.

In the LGPD export, the second call to UtilitarioExcel.GerarXlsx passes `(string[])null` as its last argument, meaning no column list. The call just above it passes `false` in the same position, followed by an explicit array of column names. The cast only matters if another GerarXlsx overload could also accept a null in that position. I still need to check the overload set. If an overload takes some other reference type there, a bare null becomes ambiguous and the cast has to stay.

The same cleanup applies elsewhere. I am dropping `(int?)null` in ternaries, upcasts from AutoCompleteTextBox to TextBox before reading Text, `(object)` before GetType, and interface casts on RetornarLancamento(). Dropping the int? cast relies on target-typed conditionals, which I believe the project's language version supports. A build would confirm that. A quick export test should still produce the xlsx with all columns when no column list is given.